Several names in the AR scripts say something different from what they hold, and that keeps misleading whoever reads them. In the level script, the strings passed to Material.SetFloat are called "keywords" though they are shader property names. The object returned by GetGameplayObject is held in a local called "platform". Loops over the tower lists name each item "score". Similar mismatches exist in the gameplay, surface-detection, screen and manager scripts. I want each name to say what it holds, with no change in behaviour, so the code reads correctly and nobody confuses shader keywords with properties.

Today ARLevel.Configure fetches the gameplay object from MonoSingleton<ARManager> and stores it in a local called platform. It then writes that object's world y into _Cutoff and _GradBase on both player materials, and the level's own y into _GradPeak. The three string constants holding those names end in _KEYWORD. AdjustAll, the copy routine, and the gizmo drawing all loop over m_player1Towers and m_player2Towers with an ARPlatform variable called score, then call RotateToNext, CopyTower, SetMaterial, or read transform.position on it.

None of this is a runtime bug, but the names are wrong in ways that matter. In Unity, "keyword" means a shader keyword toggled with EnableKeyword. These strings are float property names set through SetFloat. Someone who trusts the constant names could reach for the wrong API. The object is not a platform either. It is the whole gameplay root, and ARLevel also works with real ARPlatform towers, so the name suggests a link that does not exist. The score loop variable looks like leftover copy-paste and gives a wrong picture of what the loops do.

The fix is to rename only. The constants become CUTOFF_PROPERTY, GRADBASE_PROPERTY and GRADPEAK_PROPERTY with the same string values. The local becomes gameplayObject, matching the getter. The loop variables become tower. I considered caching Shader.PropertyToID values in place of the strings, which SetFloat also accepts, but that changes the form of the calls and not just the names, and I want this pass to leave behaviour untouched. The constants are private, and the locals and loop variables are scoped to their methods, so nothing outside this class depends on these names.

The same cleanup belongs in the related scripts, and I will do those in the same pass. ARGamePlayScreen and PlankARManager use a local named gameObject for the gameplay object. In the screen that hides the component's own gameObject property, so it becomes gameplayObject there too. ARGameplay.Configure takes a parameter called gameHeight that is really the device height; it is assigned to m_deviceHeight before the camera offset is subtracted. PLANK_GROW_TIME is probably a speed rather than a duration, and I should check its uses before renaming it. In ARSurfaceDetection, screenPoint holds viewport coordinates, screenPosition is the camera position, and anchorCenter is an anchor identifier. The PlankARManager summary comment names the wrong class, and the handler parameter m should be playerId. The redundant as casts after the generic Instantiate can go as well, since the generic overload already returns the prefab's type.

One thing to watch is the debug string in ARSurfaceDetection that prints "screen:" next to the value. Renaming the variable should not change logged text unless I decide to. Since ARLevel's gizmo code calls SetMaterial on each non-null tower, I need to keep the null check and the last tracking exactly as they are. A mechanical rename could easily slip there. Serialized fields are not touched, so scene and prefab references stay intact.

Because behaviour must not change, a test should confirm that after Configure both materials carry the gameplay object's y in _Cutoff and _GradBase and the level's y in _GradPeak. It should also confirm that AdjustAll still rotates every tower in both lists. A compile plus one play-through of placement and a round should catch anything the renames break.